The 設定(&O)... menu item on the main form does nothing when clicked, and in 金庫モード, dropping files onto [処理表示] never encrypts, decrypts or reports progress. The settings dialog should open from the menu, and safe-mode drops should be processed in the background with progress and a result.

The designer code for Form01 creates menu_form9 with its text but wires no Click handler, so the menu entry is dead. backgroundWorker1 is set to report progress and support cancellation, but nothing is attached to DoWork, ProgressChanged or RunWorkerCompleted. The safe-mode code calls RunWorkerAsync with the job list and expects those events to run the per-file work, drive the form12_safe progress dialog and then write the results. Until they are attached, a run does no work: nothing is processed, no progress is shown and no results are written. I attach menu_form9_Click and the three worker handlers in InitializeComponent, the same way the designer wires other events, rather than hooking them up by hand in the constructor.

The Form09 designer has the same kind of missing wiring on button_clr_open and openDir_button_open, so I hook those up as well. Tests should call menu_form9_Click and confirm the settings dialog opens and closes cleanly. For safe mode, a test should drop a plain file and an .aes file together, answer the mixed-file prompt, wait until backgroundWorker1 is no longer busy and form12_safe is hidden, and then check what was encrypted, decrypted or copied.